In the eSupport helper code, several local variables have meaningless names such as `responseObject2`. This makes it harder to follow what each value holds, for example the cast diagnostics response that gets passed to event handlers. They should get descriptive names, with behaviour left unchanged.

`RaiseOnESupportResponseSendEvent` casts its `responseObject` argument with `as` to `EsupportDiagsServiceResponse` and stores it in `responseObject2`. If the cast yields null, it returns. Otherwise it invokes the static `OnESupportResponseSend` with a null sender. The name `responseObject2` only tells you it is a second copy of the parameter. It does not tell you it is the diagnostics response. I'm renaming it to `diagsResponse`. The null check, the early return and the handler invocation all stay exactly as they are, so the handler receives the same object as before.

This is part of a wider naming cleanup in the helpers. Other names being changed include `mcAfeeCount`, which is actually a list of records, `plugin_busy`, and `productDevices1`. Each rename is confined to a single method, so no callers are affected. I'll check that nothing else in scope already uses `diagsResponse`. A build should be enough. Existing tests that raise the event with a diags response, and with some other object, should still pass.